Stitches that lie in the first column or the first row of the pattern (x or y equal to 0) are dropped when the stitch list is laid onto the grid. They should be kept like any other stitch inside the pattern, so that edge stitches show up and are counted.

Two loops go over lLstitches. Each one takes an aGridPoint and checks that it lies inside the grid before reading theArray at (x, y). The check uses x > 0 and y > 0, so a point at column 0 or row 0 is treated as out of range and skipped. The upper bounds, x < lWidth and y < NewHeight, are correct for a zero-based array. The lower bounds are simply off by one, since index 0 is a valid cell.

The fix is to change both lower bounds to >= 0 and leave the upper bounds as they are. I could remove the check entirely, but it still has to reject negative or oversized points, so I keep it. Both loops share the same faulty test, so both need the change. A test should put stitches at (0,0), at (0,y) and at (x,0) and check that they reach the grid. It should also check that points at lWidth or NewHeight are still skipped.